Bot ships turn faster or slower depending on the frame rate. Their turning is applied once per frame at a fixed amount, so on a fast machine they spin much quicker than on a slow one. Bot turning should depend on elapsed time, the way player ships already turn, so that bots behave the same at any frame rate.

In BotMovement, forward motion is already scaled by Time.deltaTime. The turn is not: currentTurn is a lerp between minTurn and maxTurn on turnT, multiplied by a sail factor that runs from 2 at sailT of 1 to 4 at sailT of 0. It is then passed straight to transform.Rotate each frame. The comment even says the turn is applied per frame and not scaled by deltaTime. That is the cause. The degrees turned per second grow with the frame rate.

I am scaling the rotation by Time.deltaTime * 60 rather than by deltaTime alone. The existing minTurn/maxTurn values were tuned as degrees per frame at roughly 60 fps. Keeping the 60 leaves bot turn rates near what they are today, matches player ships, and needs no retuning of inspector values. Everything else stays the same: the value stored in currentTurn, the sail factor, and the isTurningRight handling that follows. I am updating the comment so it describes the new scaling. A test should check that a bot turns through about the same angle over a fixed stretch of time whether it runs at a high or a low frame rate.